In the referral model, the department-code (`dgsbjtCd`) and division-code (`oftDivCd`) arrays sit alongside the public `sidoCd` array but cannot be read or set from outside the assembly. Callers need all three lists to work with the full hospital lookup data.

The class exposes `SdbkYadmSidoInfos` as public. `SdbkYadmDeptInfos` and `SdbkYadmDivInfos` are declared `internal`, even though they carry the same `DataMember` and `JsonProperty` attributes and the same get/set pass-through to their backing fields. Consumers in other assemblies can therefore only reach the sido list. Making the two properties `public` matches their sibling and the data-contract intent. The other option would be accessor methods or an `InternalsVisibleTo` grant, but neither fits a plain serializable DTO.

Json.NET usually honours an explicit `JsonProperty` even on non-public members, so serialized output probably stays the same. `DataContractSerializer` behaviour for these members still needs a check. Other model types in this area, such as `HApndFile` and `HTelecom`, are getting parameterless constructors in the same round, probably so external code can build and deserialize them. A test should set both arrays from outside the assembly and round-trip them through JSON under the `dgsbjtCd` and `oftDivCd` keys.